The data dictionary types several columns differently from how the company schema stores them. For example, drhead's "Total Value" (dh_totval) is declared as an integer, so anything built from the dictionary drops the fractional part of a money amount. It should be typed as a decimal value, matching the schema.

Right now the drhead table definition registers dh_totval as FieldDataTypes.Integer. A comment next to it even notes that the total is not typed as a decimal amount. Because the caption is "Total Value", consumers will round or truncate it, which is wrong for money. I'll declare it as FieldDataTypes.Decimal and drop the comment, since it only records the mistake. FieldDataTypes also has Currency and DoublePrecision, but the balance fields in sdealloch are being moved to Decimal in the same sweep. Decimal keeps money exact and consistent, whereas double would bring rounding.

This is part of a broader correction across tables. Several state columns become Integer, wfund's id becomes Integer and dmspeccnd's details becomes Memo. A test should load the dictionary the way the server does and check each column's resolved type. For dh_totval and the sf_snbal fields it asserts Numeric. That probably means Decimal is reported as Numeric after loading, and I still need to look at that mapping to confirm it.